Signing a broadcast day fails whenever that date has already been signed for any network, even a different one. It should only reject a day already signed for the same network. Also, notifying subscribers that data changed breaks once more than one handler is subscribed. It should notify every subscriber without blocking the caller.

The duplicate check before signing looks up BROADCAST_SIGNED_DAYS by date alone. Because signed days are kept per network, a second network signing the same date trips the "already exits" exception even though its own day has not been signed. The fix is to add x.network_id == unsigned_day.NetworkId to the query so the check matches one date for one network. A test should sign the same date for two networks and expect both to succeed, and sign it twice for one network and expect the exception.

FireDataChanged calls BeginInvoke on the whole multicast DataChanged delegate. Asynchronous BeginInvoke needs a delegate with exactly one target, so with several subscribers it probably throws instead of notifying anyone. I keep the copy into a local and the null check. Then I walk GetInvocationList and call BeginInvoke on each handler with the same empty callback, so the caller still never blocks. The comment needs updating to describe per-handler invocation. A test should subscribe two handlers and check that both run.